Function tokens keep their argument count in a member named `Unmanaged`, a name that says nothing about what it holds. Every evaluator that checks for optional arguments reads it. The member should carry a name that plainly means "argument count", so the evaluation code reads correctly and is easier to maintain.

In this file, two evaluators start with a default value in Arg1: 10 in one and 0 in the other. They only evaluate an extra argument from the stack when `Unmanaged > 1`. That field is really the number of arguments the function token was parsed with. Many other evaluators read the same member. Some check it against 0, 2 or 4, some use it as a loop bound, and equality overrides compare it. The behaviour is fine; the problem is only the name. I could add a well-named property that forwards to the old one, but that would leave two names for one value. I'd rather rename the member itself to `FArgCount`.

Every reference has to change in the same step, or the build breaks. That includes the enum-like list where `Unmanaged` is declared, the comparisons in equality overrides, and the `CreateJToken` call. The conditions themselves must not change: `> 1` stays `> 1`. Existing formula tests for optional arguments, for example a default base of 10, should keep passing unchanged.